Several places in the business layer carry explicit casts that add nothing, such as casting an age to double before passing it to a case attribute. They clutter the code and draw analyzer warnings. They should be cleaned up so the code reads plainly, with no change in any computed value or attribute sent.

Here the applicant's age, vpLebensalter, comes from BT_AllgemeineFunktionen.Lebensalter. It is then cast to double before being passed into the CaseAttribute constructor for "Prüfungsalter (VP)" and "Antragstellungsalter". The value is probably an integer, so it already converts implicitly to double and the cast is redundant. The same pattern appears in sibling code: _alter in the benefit attributes, decimal divisions by integer payment counts, and upcasts of _elProdHv to BT_Produktbaustein. I am removing those casts together rather than leaving the style mixed.

The one real risk is overload resolution. CaseAttribute also takes a bool in the same argument position. If it has an int or object overload as well, dropping the cast could select a different constructor and change the value's type or formatting. I still need to check the constructor set before removing the casts. A test should confirm that both age attributes still carry the same numeric value, unit "Jahr(e)" and code "16".